Building a function-call or operator node in ValueNode with a fixed handful of arguments is clumsy today: callers have to wrap the operands in an array or list by hand. It should be possible to pass the operands directly and still pass an existing sequence, so that building trees in code and tests reads naturally.

Right now ValueNode.Function and ValueNode.Operator take a plain IEnumerable<ValueNode>. Every call site with a known, small set of operands, such as a binary operator or a one-argument function, has to build a new array or list just to hand it over. Marking the parameter as params IEnumerable<ValueNode> (C# 13 params collections) lets callers write the operands inline. Existing callers that pass a list, array or LINQ query still bind as before, so the signature stays the same for them. Both factories still forward the sequence straight to the constructor with the same kind, KindFunction or KindOperator.

I'd rather do this than add separate overloads for one, two or three operands, which would multiply the factories and their doc comments. One edge case is a call with no operands at all. That now compiles and yields an empty sequence, which is probably fine for a zero-argument function. The project must target a language version that supports params collections, which still needs a check. Call sites can then be simplified, which is likely what the other changed files do. A test should pin down that the inline form and the explicit-array form build nodes that render the same way.